The SMTP settings screen does not reliably show the stored email address and password. When the form loads saved settings, the user ID and password fields are supposed to display the decrypted values, but the operation code handed to the decryption routine is unrelated to it, so the fields can show wrong text. The same applies to the password used when sending mail, which is decrypted from the stored value. Saved credentials should come back exactly as entered, both on screen and when mail is actually sent.

Right now every place on this form that reads a stored credential calls SS_Security.EncryptDecryptText with the database GUID, an operation argument, the stored text and an error string by reference. That happens in five spots: loading settings, where both the password and the user ID are filled in; a later refresh path that fills txtEmailAddress and txtPW again; and the send path, where the comment says the password comes from the stored value in smtpClass and not from txtPW. For the operation argument all five pass (int)ECollectionKind.FieldValues. The method's signature takes a byte named bytOperation. The cast compiles because the argument is a constant, but it is a value from an unrelated enum, not a choice between decrypting and encrypting. Whatever value FieldValues holds is probably not the code the routine expects for decryption, so the shown user name and password, and the password used to authenticate, may not be the original text.

The routine has no named way to pick its operation, which is probably how the wrong enum slipped in. I am adding eCodeSwitch in the security class, typed as byte, with DECRYPT = 68 and ENCRYPT = 69, the character codes for 'D' and 'E' as its summary says. At each call site here I pass (byte)SS_Security.eCodeSwitch.DECRYPT. That matches the parameter type exactly and says what the call does. I could pass the literal 68 or 'D' instead, but a bare number is the same problem that produced this bug, and a named member makes later misuse easier to spot.

Every use on this form is a decrypt, so nothing here needs ENCRYPT. The code that encrypts these values before saving them probably lives elsewhere. It still needs a look to confirm it passes the encrypt code, because if it has the same mix-up, values already stored may have been written under the wrong operation. The trimming differs between calls: loading and refresh trim sPW, while the send path passes smtpClass.sPW untrimmed. I leave that unchanged. The guards that skip decryption when the stored value is empty after trimming also stay. I should also search the project for other calls that pass ECollectionKind values to EncryptDecryptText.

A test should save a known email address and password, reload the form, and check that txtEmailAddress and txtPW show the exact originals. It should also check that the password decrypted on the send path matches, and that strConvertFail stays empty.